When MessageBox.Show is called outside a Page handler, such as from a generic handler or a web service, the alert is silently dropped. That hides misuse. A call with a non-empty message should fail loudly when no page is available to render it. An empty message should still show nothing.

Right now Show does a TryCast of HttpContext.Current.Handler to System.Web.UI.Page. It returns early if the result is Nothing or if the message is empty. So a caller that isn't running inside a page gets no feedback at all. The message simply disappears, and the mistake can sit unnoticed. The documented contract only says an empty message shows nothing. It says nothing about a missing page, so swallowing that case is surprising.

I'll keep the empty-message guard first, so blank calls still return quietly and never touch the handler. After that I'll use DirectCast, so a non-page handler throws an InvalidCastException right at the call site. I'm not adding a custom exception here, because the cast failure already names the problem plainly. A Nothing handler would then give a NullReferenceException when ClientScript is reached. Tests should pin down three cases: an empty message with no page returns quietly, a non-page handler throws, and a real page still registers the startup script. Any callers that relied on the silent skip probably need a look.